Test workspaces leak state into each other. A form opened by one test, such as the level settings dialog, stays open when the next test sets up its workspace. Later tests then find stale forms or inherit state they did not create. Each new workspace should start with no forms left open from earlier tests.

The workspace constructor copies the sample files into a fresh directory and sets MS_CELLLIST and XDG_CONFIG_HOME. It then clears Host.Messages, opens the design and loads InfraTools.dll with a keyin. Nothing in that setup touches Windows Forms. The new level settings tests open a form through the "INFRATOOLS LEVELS" keyin and then pick it with Application.OpenForms.OfType<LevelSettingsForm>().Last(). Forms left over from an earlier test would still be listed there and could still react to host events such as view picks.

The fix is to close every open form before the design is opened, next to the existing clearing of messages. Form.Close probably removes the form from OpenForms, so changing that collection while looping over it would break the loop. I take a snapshot with ToList first and close from the snapshot. A test should open the levels form in two workspaces in a row and check that only one form is open afterwards.